When a time-trial run finishes, the best times are shifted and shown, but no medal is awarded. Nothing records which medal the run earned, and the hub door's medal never flips to show it. Finishing faster than a level's bronze, silver or gold time should earn that medal and save it if it beats the stored one. Back in the hub, the door should flip from the medal held before the run.

At the end of the chronometer's finish handling, the code now only pushes the gold, silver and bronze best times into the HUD. I want it to work out the medal for this run. It looks up the LevelMetaData whose SceneName matches the active scene. It walks the medals from Bronze up to Gold and keeps the highest one whose time IsTimeBeaten reports as beaten by the run's text. I compare against the level's fixed medal times, not the player's shifted best times, because the best times say nothing about thresholds. If no medal time is beaten, the medal stays None. The medal is saved, and SavePlayerData called, only when it is better than GD.GetCurrentLevelMedal(), so a slower run never downgrades it.

Hub.MedalFrom is set to the sprite of InitialSessionMedal only when the stored medal improved during this session. Otherwise it is null and the door does not flip. The test sets Hub.ExitingLevel as the door would on entry. It should check the saved medal and MedalFrom after faster runs.